In DoorFrame's Update, a local variable named time shadows the class field time, so the code has to write this.time everywhere to reach the field. That is easy to misread and to get wrong. Make the per-frame step and the stored animation time read distinctly, with no change in behaviour.

Right now Update builds a local from Time.deltaTime times timeScale and names it time, the same name as the field that holds the door's normalized animation position. Every use of the field therefore needs this.time. That covers the Idle hold, adding the step in the Open state, subtracting it in the Close state, the Clamp01, the animator.Play call and the progress read. If someone drops this. in any of those places, the code still compiles but quietly uses the frame delta instead of the stored time. I'll rename the local to step and drop the this. qualifiers. Renaming the field would also work, but it would reach past this method, and if the field is serialized it could probably break saved values in scenes.

Behaviour stays the same. Idle still replays the held pose, time is still clamped to 0..1 before Play, and the finish check at progress <= 0 or >= 1 can still fire. The other renames in this pass, such as ab to DelayReloadGrab and cor to MoveTarget, are separate. A test only needs to confirm that a full open at timeScale 0.5 still takes two seconds and then reaches Idle.